Restoring an offline device backup replays every outbox row whose status is empty, PENDING or ERROR, even when an earlier restore pass already recorded that row in the device's restore lock. A second restore can therefore send the same operations to the server again and create duplicates. Rows that were already restored should be skipped on later passes.

Today the restorer filters the backup outbox on status alone. It keeps rows with an empty, PENDING or ERROR status, compared without regard to case, and replays them ordered by Id, with CreatedAtEpochMs breaking ties. The store already keeps a per-device restore lock whose entries are keyed by kind, id, operation type, client account, creation time and client op id. The restorer never consults that lock, so an interrupted or repeated restore replays rows that already went through. Backup rows keep their status, so the status alone cannot tell them apart.

I will load the lock through TryLoadRestoreLock and gather its entry keys into a case-insensitive set. Then I drop any candidate whose key, built by converting the outbox item with ToRestoredEntry, is already in the set. Reusing RestoreEntryKey, not writing a second key format here, keeps both sides matching exactly, so that method has to become internal. A device with no lock file skips nothing. A test should restore twice and check that the second run replays nothing already in the lock.